Test projects that each start the core daemon share one machine-wide IPC endpoint. When they run at the same time, one project's fixture kills or clashes with another's daemon, and the tests fail for no real reason. Concurrent test runs should take turns with the daemon instead.

Right now DaemonFixture starts the daemon process and serves it at CoreMessageUrl, ipc://SelmevexCoreDaemon/CoreMessage. On dispose it calls Kill if the process hasn't exited. Nothing coordinates with other test projects. The Automation, WebServices and Pdf fixtures all bind or use the same endpoint, so parallel runs step on each other. Kill also returns before the process is gone, so the next fixture can start while the old daemon still holds the endpoint.

The shared DaemonTurn helper is a file lock in the temp folder. Because the OS holds it, it works across processes and is released if a run crashes. This fits better than an in-process mutex or xunit collections, which only order tests inside one assembly. I take the turn as a field initializer so it is held before the daemon starts, with a 20-minute timeout. In Dispose I wait for the killed daemon to exit and only then release the turn. The same pattern goes into the other fixtures. A test should run two fixtures at once and check that the second one waits.